The receipt general info display controller compares against a perspective member named GeneralInfoTab. The generated perspective enums now use a Default member for the main perspective, so this comparison no longer lines up. Screen code 15000004 and package id "core.15000004" should still be reported for the main perspective.

The page id and package id lookups check whether Model.CurrentPerspective equals FenlalioReceiverReceiptGeneralInfoDisplayPerspectiveEnum.GeneralInfoTab. If so, they return "15000004" and "core.15000004". The enums across the generated controllers are moving to a common Default member for the main perspective. The document uploader, for example, goes from MainPerspective to Default. So this check should compare against Default. If it doesn't, the file probably won't compile, or the main perspective will fall through to the other branch. The comments say that branch gives null.

I'm only changing the enum member in both comparisons. The null-model handling stays as it is: with no model, the package id is null, while the page id path behaves differently. I should check how this controller's model is built. If it falls back to a default perspective, that fallback probably needs to name Default as well. A test should show that with the Default perspective, the page id is "15000004" and the package id is "core.15000004", and that with no model the package id is null.